Under Mono, the DGVProp grid's property validation checks the wrong text. When a user enters a value for a device property, such as a malformed number like "abc", the check sees the cell's old contents instead of what was typed. Bad numbers then slip past the program's own validation message. The check should run against the text the user actually entered.

In DGVProp_CellValidating, Mono passes the cell value itself, a UTProperty, as e.FormattedValue instead of the entered text. The existing workaround notices this and reads the cell's FormattedValue instead. That is the formatting of the stored value, the text before the edit, not what the user typed. So an entry like "abc" for the numeric diameter property is validated as if it were the old valid number and gets through. EditedFormattedValue gives the current editing-control text, which is what validation needs. I keep the UTProperty check so Windows, where e.FormattedValue is already the text, behaves as before.

The parsing side needs a matching change. Under Mono the UTProperty parse runs before CellValidating. A non-float string for a non-VeChar type should come back as the unchanged property, leaving the rejection, with the program's message, to this check. A test should enter "abc" into the numeric row, expect it to be refused, and then accept "50.5".